ModelHandler breaks on some ordinary data. Update SQL built from a model with a backslash in a string, such as a Windows path or an address like 北区\3号楼\, ends up mangled in MySQL, and an enum property makes SQL generation fail. GetModel throws when a filter key's value is null. EntityToEntity throws when the target has a read-only property or a property of an unrelated type with the same name. These should produce correct SQL, return no match, and skip the property.

Right now the update-SQL builders (GetUpdateSql and GetUpdateSql2) escape only single quotes, doubling them. MySQL also treats the backslash as an escape character, so @"D:\1#" is not stored as written. Each value is passed through GetValue, but the SQL still quotes the raw objValue string, not the converted result. For an enum, GetValue does (int)value on what is by then a string, which throws. The fix is to double backslashes before quotes, convert enums with Enum.Parse plus Convert.ToInt32, and quote tmpVal so the enum comes out as '1' rather than 'Desc'. Because tmpVal is the converted value, I need to be sure GetValue returns the escaped string unchanged for string properties. That probably holds, but I still need to check it.

In GetModel, the comparison calls item.Value.ToString(), so a null key value throws a NullReferenceException. Using item.Value?.ToString() makes it a plain non-match. The test should also put a null entry in the model list. I believe that entry is skipped earlier in the loop, but I still need to confirm it.

EntityToEntity sets every same-named property it finds that is not in excudeFields. It fails on a getter-only target property and on mismatched types, for example Model.FNo as int against Target.FNo as string. I prefer skipping such properties over converting, because a silent conversion into a different type is surprising. I check CanWrite and IsAssignableFrom against the source type, unwrapping Nullable on the source side. The tests should show that FNo stays null, the read-only FGcmc is skipped, and FXpNo and FBcfs are copied. They should also pin the exact SQL text for the enum and backslash case in both update builders.